The user-defined-field tests in UDDTests only close leftover forms when the next test starts. Forms still open after the last test stay open, so the test process can fail to exit at the end of the run. Cleanup should happen after every test instead. The file-field test should also confirm that the stored copy is recorded, and later dropped, in the shared user-files store. Finally, the path-only test's name and comment claim more than the test proves. On Mono the shell opens no documents, so the test only shows that the path is kept and that a vanished file is refused.

Right now UDDTests runs TestDb.Fresh() in its constructor and then disposes every form in Application.OpenForms through Ui.Run. The comment there says this is so that forms a failed test left open do not answer for the next test. That covers every test but the last. Nothing sweeps up after it, so a form left open at the end can keep the process running. I'll make the class IDisposable and move the sweep into Dispose(). xUnit calls Dispose after each test, so each test cleans up after itself, the last one included. The database reset stays in the constructor, because a fresh database is needed before a test, not after it.

In the file-field test I check the stored copy's record with dal.GetUDDFileInfo(copy, out name, out dir). I never read the name and dir out-parameters; the check only cares about the count. I'll check the record through DBLibrary.UserFilesDAL.GetFile(copy).Rows.Count instead. It answers the same question, 1 after attaching and 0 after clearing, but asks the user-files store directly, which is where the copy should live. I still need to confirm that GetFile returns one row per stored file, so the counts of 1 and 0 stay meaningful. I'll create the UserFilesDAL once before Ui.Run so the final assertion outside the UI thread can use it too. The string name and dir locals then go away.

J72 is named PathOnlyFileIsOpenedFromItsPlace, but the test cannot observe anything being opened. It checks that the field value is the source path, that file_guid stays Guid.Empty, that clicking btn_Open on an existing file raises no message, and that after the file is deleted the click is refused with a message. Under Mono the shell opens no documents, and the code swallows that failure. That is why an existing file produces no message. I'll rename the test to PathOnlyFileKeepsItsPathAndAVanishedOneIsNotOpened and say this in the comment, rather than build a fake opener the way the file-list tests do.

What the tests should pin down stays the same. The copy's content and the file record exist after attaching and are both gone after clearing. The path-only value is kept. A missing file raises exactly the refusal message.